The class summary on the theatre detail view model misdescribes the favourite toggle. It skips the account-status read that comes first, and it says every toggle ends by re-reading the favourites. That is not true when the account status can't be fetched. The summary should describe the real sequence of steps. The over-long lines in the toggle's opening guard should also be wrapped so they are easy to read.

Right now the header says a toggle reads the current favourites, then adds the theatre or removes it after a check that may publish a user interaction, and always finishes by re-reading the favourites. Inside WorkStarted, though, the toggle first builds an IGetAccountSequence and runs it. If that fails, it stops without a change, after possibly asking a guest to sign in and sending a NavigationRequestMessage to ApplicationView.SignIn. So the "always re-reads" claim is wrong on that path. I'll rewrite the summary as a chain of sequences: account status, current favourites, then either adding the theatre or, for a removal, validation followed by publishing a user interaction or making the change. It will say the toggle ends by re-reading favourites unless the account status can't be read. The later steps are probably right as the rest of the method runs them, but I should re-read that part to confirm the order before I commit the wording.

The rest is pure reformatting. I'll split the inline comment over two lines and break the long if condition across lines. I'll keep the && order unchanged, so UserIsSignedIn is still checked before ShowMessage is awaited and a signed-in user never sees the dialog. The message text and button labels stay the same. Behaviour does not change, so no new test is strictly needed. If one gets added, it should pin down that a failed account read leaves the favourites untouched and does not refresh them.